Chunk streaming breaks in a few everyday cases. If the player turns back while a chunk is still loading, that chunk has left the visible area by the time it finishes. Finishing it then throws, and the chunks queued after it may never appear. A level layout saved with Windows line breaks, or ending in a line break, does not read the same as one with plain line breaks. Baking a second chunk in a scene should also leave each chunk with its own activation helper. Streaming should survive quick turns, and layouts should load whatever editor saved them.

The streaming code reads distances straight out of `visibilityMap[chunkPos]` in two places: the per-update loop that turns chunk physics on and off, and the step that finishes a loaded chunk. Both assume that every chunk being worked on still has an entry in the map. That holds until the target moves away mid-load. The visibility update rebuilds the map, the loading position drops out, and the indexer then throws a missing-key exception. That kills the rest of the load work. My fix is to treat a missing entry as `float.MaxValue`, so the chunk counts as far. Its physics stay off, and the normal unload path can drop it. I prefer this to cancelling the load, because the load flow is already built around finishing a chunk and then sorting it by distance. A far-away default keeps that flow as it is.

Collider registration has a related problem. A load that ends without registering a chunk can leave a placeholder collider in `colliders` at that raster position. The next load of that position overwrites the dictionary entry but leaves the old object behind. Before assigning the new collider, I destroy any non-null one already stored there. I also noticed that the stride loops building the visibility map use `<` against `maximumSteps`. They therefore stop one step short of the far side of the center, so the visible area is lopsided. Changing them to `<=` makes it symmetric.

For the layout, `ReadLevelLayout` splits on `Environment.NewLine` and keeps empty entries. The result depends on the machine: a file with the other line ending either fails to split or keeps a stray `\r`. A final line break also adds an empty last line that may count as a row. I want to split on both "\r\n" and "\n" and drop empty entries. That handles a trailing break and any blank lines in between.

Baking a second chunk in the same scene must give it its own `ChunkActivationHelper` and leave the first chunk's helper alone. The bake code probably looks up an existing helper in the scene, so it still needs a look.

The tests should pin this down directly. For the turn-back case, I set `visibilityUpdateInterval` to zero and move the target to the corner at 0,0. I step until some grid cell reports `IsChunkLoading`, then move the target back and let it run. The log must contain no "Exception". The chunks in the scene must match `IsChunkVisible` across the 3×3 grid, both as a count and per chunk. For the layout, I rebuild the test layout with "\r\n" and a trailing break and read it again. Position 2,2 must still be on the raster, and 0,3 and 3,0 must not, so the empty last line adds no row or column. For baking, I bake a second chunk sharing the first one's floor. Then I check that the helpers map one-to-one onto the two chunks.